Code that holds a port only as an InterfacePort cannot subscribe to the connect, disconnect and connection-error notifications. It also cannot ask for the connection status. Today these members exist only on the concrete port classes, so a scale has to know which class it holds. Every port type should expose them through the shared interface.

InterfacePort currently declares only the GotConnection, GotDisconnection and GotConnectionError delegate types, and a comment says no events of those types are declared there. It also has no status property. This serial-port class declares the three events, but they carry no Implements clause, unlike GotDisconnectionError, GotAnswer and GotTimeout. Its CommunicationStatus property is likewise free-standing. Through an InterfacePort reference, none of these can be reached. I am adding the three events and a read-only CommunicationStatus of type ClassScale.CommunicationStatus to the interface.

I am binding the existing members with Implements rather than renaming them. That keeps each class's public surface as it is, so the COM class keeps COM_State and the UDP class keeps ConnectionState, while both now map to the interface member. Once the interface declares these members, every implementer has to change together or stop compiling. That covers the COM, 485 and UDP classes as well as this one. The UDP class also gets its InterfaceReader events wired up, and any other implementer still needs a look. A test should subscribe through an InterfacePort reference and check that connect, disconnect and error are raised. It should also check that CommunicationStatus matches each class's internal state.